After an action such as delete runs, the grid shows the results table, whose first column is Path, not Select. Clicking or double-clicking a result row, or toggling the select-all box, still acts as though checkboxes exist and can fail. These should do nothing on the results view.

Today dispDataGrid_CellContentClick and the double-click handler check only that the column index is 0 and the row index is non-negative. Then they bool.Parse the cell value. Once an action has run, the grid is bound to the results table, and column 0 there is Path. Parsing a path string as a bool throws. selectAllChkBox_CheckedChanged calls SelectAllDuplicates with no regard to which table is bound. That probably fails or misbehaves in the same way, though SelectAllDuplicates still needs a look.

I could track a "results shown" flag. It is simpler and harder to get out of step to ask the grid itself. In both cell handlers I'll also require that Columns[0].Name be "Select". The checkbox handler returns early when Columns.Contains("Select") is false. The test should run delete and then raise OnCellContentClick and OnCellDoubleClick at (0,0) and clear selectAllChkBox. It should then assert that nothing throws and that the single results row still carries the expected Path.